The V72-to-V32 edit flag conversion no longer matches the edit flag enums it converts between. It still refers to member names such as Add, Update, Delete, UpdateFromServer, AddFromServer and AddFromLocal, while the other version converters now work with a different set of edit flag members. The conversion should translate every current V72 edit flag to the V32 flag of the same name, one to one, just as the other converters do. Otherwise this path either fails to build or loses the edit state of device records converted from V72 to V32.

Today the V72toV32 GetEditFlag function declares a local iEditFlag of the V32 enum type. It runs a Select Case over seven V72 members: Add, None, Update, Delete, UpdateFromServer, AddFromServer and AddFromLocal. Each case assigns the V32 member of the same name to iEditFlag, and the function returns iEditFlag after End Select. The mapping is purely by name, with no translation of meaning between versions.

The sibling converters (V40toV32, V60toV72, V72toV66, V51toV72) are all moving to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That tells me the EEditFlag enums they touch, including the V72 and V32 ones, now use these names. If so, this function still names members that are gone, and it cannot compile. Even if some old names survived as aliases, it would miss the new flags and quietly send them to the default value. So I need to rewrite the cases here to list the seven current members on both sides. I still want to open the V72 and V32 enum definitions to confirm that each of the seven exists in both and that neither has an extra member this mapping would drop.

I will keep the mapping explicit and name-based rather than casting the underlying integer from one enum type to the other. A direct CType would be shorter. But it silently depends on both enums giving their members the same numeric values, and I have no guarantee of that across versions. Named cases also match the pattern every other converter uses, so a reviewer can check them side by side. Inside each case I will return the V32 value directly, as V72toV66 and the updated V40toV32 and V60toV72 do, instead of assigning to iEditFlag and falling through.

The fall-through still matters. If objEditFlag holds a value that none of the cases match, such as a raw integer cast into the enum, control reaches the existing Return iEditFlag. iEditFlag was never assigned, so that is the enum's default value, meaning whatever member has the underlying value zero. That is the behaviour for unmatched input today, and keeping the declaration and the final Return leaves it unchanged. I won't change it in this pass, because which member sits at zero depends on the V32 enum definition. That needs a look before anyone relies on it.

Beyond this file, callers of GetEditFlag that compare its result against old member names, or branch on them before or after conversion, would break the same way. So I will search the V72toV32 namespace for other references to the old EEditFlag names. The remaining converters in the project should also get the same treatment so that no version pair is left on the old names.

A test should convert each of the seven V72 members and assert that the result is the V32 member with the same name. That pins the one-to-one mapping and catches a copy-paste slip where two cases point at the same target. A second test should pass a value outside the enum's defined members and assert that the result equals the V32 enum's default. That fixes the fall-through behaviour so a later refactor cannot change it by accident.